The FNV hash seed and prime are hard-coded as magic numbers in many GetHashCode overrides across the Ebx types. Some write the seed as -2128831035 and others as an unchecked cast of 2166136261. Every hash method should draw these two values from one shared definition. That makes their meaning obvious and keeps them consistent, while each type's hash result stays the same.

This GetHashCode is one long unchecked expression. It starts from -2128831035 times 16777619 and then XORs in the hashes of Function, EventType, RequiredCapabilities, ExecutionDescriptor, UpdatePass, Realms, Guid and ObserverType, multiplying by 16777619 between each. Other types repeat the same pattern. Some use -2128831035, some use (int)2166136261 inside unchecked, and some use an unchecked cast around just the seed. These are the same 32-bit value, but a reader has to check that, and a typo in any copy would go unnoticed. I'm replacing the literals with named Init and Prime values on an FNV1Hash type. I'm leaving the expression structure, member order and unchecked placement as they are, so each hash comes out bit-for-bit identical. I'm not rewriting this method into the statement-per-field style either.

For the named values to work in these expressions, they should probably be int constants. That way multiplying them stays int arithmetic and the expressions compile as before. I still need to check where FNV1Hash is defined and that each namespace can reach it. A test should pin the hash of a known instance before and after the change, to confirm the values are unchanged.